Several small helpers on MainWindow, such as Say, Show and SpaceSaid, read no instance state but are still written as instance calls. This hides what they depend on and probably trips the "member can be static" analysis. They should be plain static helpers, with unchanged behaviour.

In the Shogunate edition refresh, the space line is built through this.SpaceSaid. Each view's Space, Line and Bar are then updated through this.Say and this.Show. As far as I can tell these helpers only format text or set a control's text, tone and visibility from their arguments. They need no instance state, so I want to make them static. C# does not allow a static method to be called through this, so every qualified call site has to drop the qualifier, not just the ones in this method. The instance fields _preview, _host and _shogunateEditionViews stay qualified because they really are instance state.

I still need to check each helper's body to confirm it touches no fields before marking it static. The other partial-class file is also being touched, so call sites there need a look too. No behaviour should move. A test should pin down that the space line still appears only when the host returns a pair and never in preview, and that the bar shows only while building.